The launcher crashes whenever it cannot get a usable version list from the update server. This happens when the server is unreachable, or when it answers with an empty list. Then the install-status refresh throws instead of telling the user anything. I want these failures reported, not thrown. The launcher should show an "unable to get available versions" message and hide the action buttons. The tests should cover both the empty-list case and the server-down case.

Today GetOnlineVersionsAsync returns null on a non-success status. But if the connection itself fails, client.GetAsync throws an HttpRequestException and nobody catches it. GetLatestVersion indexes _cachedVersions! at Length - 1, so it throws on a null cache and also on an empty array. RefreshInstallStatus in the main window calls it with no guard. The splash path also passes minEndTime - DateTime.Now straight into Task.Delay, and a negative span there probably throws too once the fetch runs long.

I'll catch HttpRequestException around the GET and return null, which matches how the non-success status is already handled. GetLatestVersion will return a bool, use LastOrDefault on the nullable cache, and mark the out parameter with MaybeNullWhen(false). That way the compiler warns callers who use the value without checking the result. Another option is to throw a custom exception and catch it in the UI, but the code already uses null for "no data", so a bool fits that better. In the UI, a false result collapses ButtonsContainer, sets the Info text, and returns early. The delay gets clamped to at least zero milliseconds.

The test class needs the prefix kept and the server reassignable, so the static server field loses readonly and the prefix gets its own field. The test first checks that an empty release directory gives an empty list and a false GetLatestVersion. Then it disposes the server and asserts that the forced refresh returns null. A finally block brings the server back on the same prefix so the other tests still work. The empty-list check relies on the releases directory still being empty at that point, which I should double-check against the test order.